When a machine is saved from the machine edit dialog with an empty remark, the remark is sent as no value, not as empty text. The machine list and the client read a machine's remark as text, so the remark should always be sent as text, even when it is blank. That keeps saved machines matching what the list hands on.

Right now `Invoke` in the save handler turns `rem.Value` into `FSharpOption<string>`. An empty or null string becomes `null`, which is F#'s None. Anything else becomes Some. The `MachineCuo` built from that goes to POST `/api/v1/Machines` when `nr` is 0, and to PUT `/api/v1/Machines/{nr}` otherwise. So clearing a remark sends None. The machine list, though, probably always passes the remark on as Some text, and the tests note that the client reads a machine's remark as text with no null. The two sides disagree, and a blanked remark may come back later as something the list doesn't expect.

The fix is to always wrap `rem.Value` in Some and leave a short comment saying why. I'm not adding server-side normalisation, because I'd first need to check that the server and DB column accept an empty string for `Rem`. One edge case: if `rem.Value` itself can be null, Some(null) would go out, and that still needs a look. A test should save a machine with an empty remark, then check that the stored remark is empty text and not null, and that the list still renders it.